When a service call fails, whether through a transport exception or an error status from the server, the error text is still handed to the deserializer whenever typed data is expected. This can throw or produce a bogus object. Callers also cannot see which status code, reason phrase or exception caused the failure. A proxy that demands authentication looks like any other failure. The access token is read synchronously, so an expiring token is not renewed before the request. Failed calls should leave the data at its default, report why they failed, flag proxy authentication separately, and always send a current token.

Today `SendAsync` reads the token with `TokensManager.ManagedAuthenticationToken().AccessToken`, sends through the shared `_proxyClient.HttpClient`, and on either caught exception builds a synthetic response carrying the exception message. That response goes through `HandleReceivedPayload` like a real answer. There the only guards before deserializing are `HasDeserializationExpected()` and a 204 check. As a result, "Service unavailable: …" or a server error body reaches `deserializer(result.JSONResult)`. The exception object itself is dropped, and `HandleReceivedPayload` never copies the response status or reason phrase into `result.ResponseStatus`.

I'll make `HandleReceivedPayload` the single place that records `ResponseCode` and `ResponseReasonPhrase` first. A 407 there maps to the proxy-authentication exception from the common exceptions namespace. Deserialization then also requires `ResponseStatus.IsSuccess()`, so a failed call keeps `data` at its default, the same as a 204 already does. Because the synthetic responses flow through this same method, both catch blocks only need to store `ex` on `ResponseStatus.Exception` before handing off. I prefer this to special-casing the catches, since one gate then covers real server errors too. I still need to confirm that `IsSuccess()` reads the code I now set, and what it does when an exception is present.

For the token I switch to `await TokensManager.GetAccessTokenAsync()`, so an access token near expiry gets refreshed and the refresh token rotated before the call goes out. The client comes from `_proxyClient.CreateHttpClientArgs()` and is disposed per call, probably so that current proxy settings apply to each call. I need to check that disposing it does not tear down a handler shared with other callers. The result is now built with the parameterless `GenericCallResult<T>` constructor, which I need to confirm exists. Other callers of the old token accessor and the shared client property probably need the same move.

Tests should pin down a few things. An unreachable server yields a failed result with the exception recorded and default `data`. A non-success status is reported with its code and is not deserialized. A 407 surfaces the proxy exception. A 204 still leaves data at its default. With a very short access-token lifetime, an authenticated call still succeeds by refreshing first, and the stored refresh token changes.